The interop declarations for the graph control's label and shape items don't work well from C#. Callers cannot write `item.X`, `item.Text` or `item.ShapeType`. They must call `get_X()`-style methods. The event delegate declarations carry an attribute that C# doesn't accept on delegates, so they don't compile. Items also lack members that calling code expects: `Name` and `Enabled`, plus `DrawWidth`, `DrawStyle` and `DrawMode` on shapes. I want these sources to build, to support natural property reads on items, and to keep the same COM dispatch behaviour so existing late-bound callers are unaffected.

Each item interface today declares its readable values as plain methods: `get_X`, `get_Y`, `get_Color`, `get_Text` on the first one, and `get_X1` through `get_ShapeType` on the second. The second is probably the shape item and the first the label item. Each getter carries the runtime `MethodImpl` and a `DispId` that it shares with the matching `set_*` method. The doc comment says that shared DispId is how late-bound callers see a single property. From C#, though, these are just methods. Code that reads `label.Text` or `shape.FillColor` fails to compile, and a class implementing these interfaces can't expose a property with that name either. The companion class sources are moving the same way, for example `get_Format` on the axis class becoming a `Format` property.

I'm turning each getter into a get-only property with the same name minus the prefix, and keeping the existing `DispId` on the property. The `MethodImpl` attribute has to move onto the `get` accessor, because that accessor is the actual method. On `Text`, the `[return: MarshalAs(UnmanagedType.BStr)]` also moves to the accessor, since that is where the return value lives. I'm leaving the setters as separate `set_X([In, Out] ref double)` methods rather than folding them into the property. The COM signature passes the value by pointer, and the comments say the by-ref semantics matter: the control can write back, including a replacement BSTR for `Text`. A normal property setter takes its value by value. That would change what crosses the boundary, so a get-only property next to an explicit `set_X` method is the less risky choice. The compiler reserves `set_X(double)` for the property even without a setter, but the existing `set_X` takes `ref double`, so the two can coexist. I need to confirm that nothing still calls the old `get_*` methods by name.

The delegates are a separate compile problem. `TypeLibType(TypeLibTypeFlags.FHidden)` sits on all eight `__RALDARENGraph_*EventHandler` delegates. As far as I know, that attribute's usage doesn't include delegates, which is why they fail to build. I'm dropping it and keeping `[ComVisible(false)]`, which already hides them from COM. The event interface that uses these delegates still carries `FHidden`. The parameter lists stay exactly as they are, because the comment warns that sink binding fails if a delegate drifts from its event method.

I'm also adding the missing members. Both interfaces get `Name { get; }` and `Enabled { get; set; }`. The shape interface also gets `DrawWidth`, `DrawStyle` and `DrawMode`, with the last two typed as `VBRUN.DrawStyleConstants` and `VBRUN.DrawModeConstants`. That namespace has to resolve in this project, which still needs a look. These new members have no `DispId` or `MethodImpl`. On a dual or dispatch interface, that means their dispatch IDs and vtable placement fall to defaults. I can't confirm those defaults match what the control actually exposes, so this needs checking before anyone relies on them through late binding.

Other pieces move together with this. The class sources gain matching extern properties and events, and get wrapped in `#if !NO_COM`. A new file supplies the coclass interfaces such as `XYItem_Label` and `XYItem_Shape`, along with the `__RALDARENGraph_Event` interface. Any implementing class for these item interfaces has to expose the new properties, or it won't satisfy the interface.

For tests, the first goal is that the sources build, both with and without `NO_COM`. Beyond that, I want to check that reading `X`, `Color`, `Text` and `ShapeType` through the interface goes through the same DispIds as before. A `set_Text` that the control rewrites should still return the new string to the caller. Setting `Enabled` should round-trip. Finally, subscribing to `FrameMouseDown` and the other events should still bind, with the `ref` parameters written back.